The stock search view model has two cryptically named query methods. `fnt` is the private loader that the reload pipeline reruns, and `LoadItems1` is the public method that builds the base stock query. A reader can't tell what either one does or how they relate. They should have names that say whether each loads items or builds a query. The comments that refer to them, including the one in the stock search tests, should match.

In the constructor, several signals are merged: the "reload" bus message, stock table changes, the overdue flags, the inventory date, and the throttled search term. Each one calls `RxQuery(IsAsyncOperationInProgress, fnt)`. `fnt` starts from `LoadItems1(s)`, keeps rows whose status is in `AvailableStatues` and whose `Product` is not null, and then adds a company filter when `CompanyId` is set. So `fnt` is what actually loads the items, and `LoadItems1` only returns the `IQueryable<Stock>` that gets filtered further. The names get this backwards: the query builder is called "LoadItems", and the real loader has a name that tells the reader nothing.

I'll rename `fnt` to `LoadItems` and `LoadItems1` to `ItemsQuery`. That matches each name to what the method returns. I considered keeping `LoadItems1` and only renaming `fnt`, but a `LoadItems` and a `LoadItems1` side by side would still mislead. `LoadItems1` is public, so before renaming it I have to search the project for callers. The comment in the stock search tests names `StockSearch.LoadItems1`, so it has to change as well, and so does the constructor comment that mentions `fnt`. Behaviour stays the same. The existing stock search tests should keep passing, and probably the only thing worth checking is that the project still compiles with every reference updated.